In event playback, resuming after a pause on the same row does nothing: only picking a different row restarts playback. The same event should resume where it paused. Separately, when an export is running, a selection change with no previously selected row can throw instead of being handled.

Resume_Event handles only one path today. When a different row is selected during playback, it stops the current event and queues Play_Event to run after the native stop finishes. There is no branch for the plain case, where the user paused and resumes on the same row, so nothing plays. I want to add an else-if for when bStop is false that calls Play_Event directly. There is nothing to stop first in that case, so the deferred dispatch the other path needs isn't required. Checking bStop stops an actually stopped event from being replayed through this path. I also need to update the doc comment on Resume_Event and the comment in the day-mode resume code, because the old wording says Resume_Event restarts only when a different row is selected.

In the selection-changed handler, the export guard puts the selection back on e.RemovedItems[0] without checking the count. A first selection, or a change that removes nothing, would throw an index exception. Falling back to null when RemovedItems is empty clears the selection in that case. Tests should check three things: resuming a paused event on the same row plays it, a stopped event doesn't replay through this path, and changing the selection during an export with no prior row doesn't throw.